The IMP-02 tests only cover invoice printouts, and only one invoice layout. The delivery-note printout (AlbCliModerno) and the ticket layout are also handed to customers, but nothing checks them. A broken delivery-note header or line section, or a ticket that fails the VERI*FACTU check, would only be found when a customer gets it. Extend the IMP-02 coverage to every document printout that is handed over. A delivery note must show its number, its line descriptions and its formatted total. Both invoice layouts must pass the VERI*FACTU check as issued invoices. A printout without a QR code must still be rejected.

Today the test class for IMP-02, ImpresoFacturaPruebas, has a single fact. It parses FacCliModernoQRCen.txt and ListadoClientes.txt from the Listados folder next to the test binaries. It asserts that ComprobadorImpresoFactura.Problema returns null for the invoice and reports a message containing "El código QR de VERI*FACTU" for the listing. The class is about invoices only, so it never exercises the delivery-note layout or the ticket layout. That is a gap, because both are documents we hand over.

I am widening the class into ImpresoDocumentoPruebas and pulling the Listados path into a shared property. For the delivery note a pure check is not enough; I want to see that the layout actually renders data. I will feed an InMemoryImpresoDataProvider with a DOC group (NumAlbaran, NombreFiscal, Total) and a LINEAS group (CodArticulo, Descripcion, Cantidad, Precio, Total). Then I run LegacyImpresoExecutionService.ExecutePages and collect the text commands. The group and field names have to match what AlbCliModerno.txt expects, which I still need to confirm against the file. Asserting "A-17", "Tornillo" and the total shows that both the header band and the detail band print. I format the expected total with "N2" under CurrentCulture rather than hard-coding "121,00". That way the test doesn't depend on the machine's locale, on the assumption that the renderer formats with the current culture.

For invoices, I turn the fact into a theory over FacCliModernoQRCen.txt and ticket.txt. A theory avoids duplicating the body and makes adding a layout a one-line change. I pass documentoEsFacturaEmitida: true explicitly, since these are issued invoices and that is the case the check must accept. I will verify that ticket.txt really carries the QR, rótulo, legal phrase and official number before relying on it.

The negative case becomes its own fact, so a failure names which side broke. It keeps the call without documentoEsFacturaEmitida, as the current test does, and still expects the QR message for the listing under the FacCliListado.txt name. The tests need to pin down three things: the delivery note renders header and line values, both invoice layouts pass in official mode, and a QR-less printout is still rejected. All three layout files must be copied to the output Listados folder, which I should check in the test project's file settings.